The POP3 account settings form still has several stray "// codereview_routing" marker comments. They sit around the left-company bounce handling and the unknown-in-domain bounce handling, some on their own line and some at the end of assignment lines. They explain nothing and make the code look unfinished. Please clean them out so the form reads normally. Nothing about how the checkboxes are enabled, validated or saved should change.

The marker appears in five places. It sits above the line that enables chkLeftCompanySendBounce in the setup code. It sits above the LeftCompanyCheckFileRef() guard in validation. It trails the PfUnknownInDomainSendBounceMsgOnly and PfLeftCompanyBounceOnly assignments in the save path. It sits above the chkLeftCompanySendBounce_CheckedChanged handler. None of these carries any meaning for a reader. They look like leftover tags for finding routing-related spots, and the code around them is already clear. The nearby comment about "&=" keeping the checkbox disabled does explain something, so I keep it.

The cleanest fix is to delete the marker lines outright. On the two assignment lines I strip the trailing comment and leave the expressions untouched. That means the negation of chkUnknownInDomainSendBounceAndDeliver.Checked and chkLeftCompanySendBounceAndDeliver.Checked stays exactly as it is. I considered turning the markers into real explanatory comments. The surrounding names already say what each block does, so that would add little. I also check that removing a standalone comment line leaves no stray blank lines and does not merge one block into another.

No other files need to change with this. It is still worth a project-wide search for the same marker text, because it probably appears in sibling forms too. This is a comment-only edit, so no new test is needed. A build, plus the existing behaviour of the left-company and unknown-in-domain bounce options (enabling, validation, saving), should stay exactly the same.